After a user edits a resume sub-record, the resume's edit time and cache name are not refreshed. The refresh is being keyed on the sub-record's own id when it should use the id of the parent resume. Saving a section should update the owning resume's edit time, including for activity-signup resumes.

Right now these handlers save a sub-record (work experience or something similar) and then call bllResume.UpdateEditTime, ByjUpdateEditTime and client.UpdateResumeName with item.id. ByjUpdateEditTime runs an update on jdzj_resume filtered on cxljdzj_uid=@uid and cxljdzj_id=@id, so it expects the resume's id. Passing the child row's id means the WHERE clause probably matches nothing, and the handler returns 30009. Worse, if that id happens to equal another resume id belonging to the same user, it touches the wrong resume. The item already carries resid, which is the owning resume, so the fix is to pass item.resid in all three places. The method signatures stay as they are.

Other controllers use the same pattern at their UpdateEditTime calls and need the same correction. I should check every caller of these methods. A test should save a sub-record and then assert that the parent resume's edit time changed and the response is not 30009.